The native-dialog helper fetches the native callback manager before knowing the platform, even though only the Android branch expects an answer from the device. Both it and the permission request take a local that reads as unused. The intent should be clear.

Both `check_and_request_permission` and the native-dialog method read `NativeUtilitiesCallbackManager.Instance` into a local called `callback_manager` that is never used afterwards. Reading it probably matters because it makes sure the singleton exists before Android sends back `OnRequestPermissionsResultGranted/Denied` or the dialog's answer. Without a note, someone tidying up could delete it as dead code. In the dialog method the read also happens before the `IsAndroid` check, after the request id and the `s_dialog_callbacks` entry are stored, so other platforms touch the manager even though no answer comes from the device there.

I keep the read and add a short comment on what it is for. In the dialog method I also move it inside the Android branch, just before the call to `DeviceUtilitiesAndroid.show_native_dialog`. I leave the permission method's structure alone. I should still check whether the non-Android dialog fallback relies on the manager elsewhere. A test should confirm that on Android the manager instance exists before the native call, and that the dialog callbacks still fire.